Some of the carver tests build their SQLite fixtures by splicing values such as GUIDs and JIDs straight into the SQL text with string concatenation. This is brittle and inconsistent with how the product should treat data. The fixture SQL should refer to these values by name, and the test helper that creates the database should supply them. That keeps the statements readable and avoids quoting mistakes. The contacts test that inserts the deleted person's GUID should follow this approach like the message and WhatsApp tests.

Right now the contacts test builds the INSERT for the deleted person "Bob" by closing the string literal, concatenating the const guid, and reopening the quote. The same pattern appears in the SMS test, with goneGuid, and in the WhatsApp test, with jid. The shared base class's Database helper just runs each statement through a SQLiteCommand with no parameters. So the only way a test can get a value into its SQL today is to build it into the text by hand.

I'm giving the base class a protected values dictionary keyed by "@name". Database will attach to each command the entries whose key appears in that statement's text. A test sets values["@guid"] = guid before calling Database and writes @guid in the statement where the quoted literal was. I prefer this to changing Database's signature, for example to take tuples of statement and parameters. The params string[] shape stays, so most callers don't change at all. I filter by Contains because SQLite may not accept parameters that the statement doesn't reference. One catch is that a key that is a prefix of another, like "@guid" and "@guidX", would match both. No test has that today. The filter needs System.Linq's Where, so I should check that the helper file already imports it. I also need to add System.Collections.Generic.

Inside this test the change is small. I set the value right after the const is declared, before Database runs, and the statement becomes VALUES (..., @guid). The other GUIDs stay as literals because they are fixed and not asserted on. The existing assertion that the deleted person's GUID is joined to its ROWID is the real check. It should still find exactly the same guid string, which confirms the parameter was bound as TEXT and not dropped.